When a saved copy-property-to-property rule that copies from an external data source is reopened, the chosen data source is not restored. The combo shows a different source, or the first one. The saved data source name should come back selected, so that editing and re-saving a rule does not silently change its source.

Today SetCopyDataSourceName only assigns cmbDataSource.Text. Its comment warns that the combo must already be bound, because binding a list afterwards resets the selection. LoadDataSourceCombo sets ValueMember and DisplayMember and then assigns DataSource, and that binding selects the first item. The form that restores saved options needs a case for CopyFromDataSourceName that calls SetCopyDataSourceName. If that call runs before the combo is loaded, the restored name is overwritten. Forcing every caller to keep a strict order is fragile. I would rather make loading order-independent: capture cmbDataSource.Text before binding and put it back afterward when it is non-empty. I also need to update the setter's comment.

One edge case is an empty text, which should leave the default first-item selection alone. Another is a name that matches no item. I would need to check what the combo does with that. A test should restore a rule whose source is not first in the list, calling the setter both before and after the combo loads, and confirm that the saved source ends up selected either way.